Several test classes each define their own private copies of the same small match helpers: the two players, a player's body and position, whether a player is grounded, and a platform looked up by name. The copies are identical. I want them defined once and shared by every match test, so they cannot drift apart and new tests do not have to copy them again.

Right now GadgetTests, CakeTests, GravityTests, ShellAndShotTests, MirrorTests, the portal tests, PhaseChameleonRouletteTests and ThrowTests each declare some subset of One, Two, Body, At, Grounded and Platform as private static members. The bodies are the same in every class: ExampleHost.Player(n), GetComponent<PlayerBody>(), GetComponent<PlayerPhysics>().IsGrounded(), and FindObjectsOfType<StickyRoundedRectangle>() filtered with StartsWith. A base class would also work, but these tests already take Host through the collection fixture and share no other state. So I'll put a public static class Match next to Host and HostCollection and have each test file pull it in with a using static directive. That way every call site stays unchanged.

That file needs System.Linq for First. Inside the shared class I'll write UnityEngine.Object in full, so the name cannot be confused with System.Object. ThrowTests keeps its own Ground and Stone helpers, and the helpers that only one class uses stay where they are. Each class must drop its local copies. Otherwise a call site inside that class would use the class's own copy, not the shared one. No behaviour changes, so the existing tests passing as before is the check.